Running the RSD processing on an image of a single uniform colour fails instead of returning its results. A flat input is a legitimate edge case, and it should produce the normal pair of output maps, the same as any other image.

When every pixel has the same value, the normalisation step that rescales a double array divides by max minus min. Those are equal here, so the result is NaN or infinity and the map is poisoned. The Mat normalisation also passes empty int arrays to CvInvoke.MinMaxIdx for the min and max indices. That is probably where a real crash comes from, because the call writes a location for a 2-D Mat into those arrays. I want to give the arrays room for two entries and leave the MinMaxIdx call itself as it is. In the division I want to guard max == min and yield 0. The existing loop already turns a 0 into 1, so a flat map becomes uniformly 1. That is preferable to skipping normalisation, which would leave unscaled values. Other divisions by a range elsewhere may need the same look.

For the test I want to save a blank 41 by 31 Bitmap to a temp file and assert that Process returns two maps. That pins down that a flat input completes and keeps the usual output count.